When `connect` is given a malformed or unusable server address, it throws instead of returning false. The method promises to report failures through the warning manager and return false, and callers depend on that. The goal is for a bad address to be reported and handled like an unreachable server, not crash the caller.

Right now `connect` builds the `DuplexChannelFactory`, adds the `ClientIdStamp` behavior and calls `CreateChannel` before the try block starts. Only `Open` and `ping` are guarded. An invalid address string is probably rejected when the factory is constructed or the channel is created. That exception escapes `connect`, skips `reportException`, and never reaches the `return false` path. So I'm moving the factory construction and channel creation inside the try. The factory variable starts as null, so the catch can tell whether anything exists to clean up.

In the catch I'll abort the factory only when it is non-null. I'll also drop the separate `link.Abort()`. The channel is created by the factory, and aborting the factory probably tears down its channels too. That avoids tracking a possibly-unassigned channel in the catch. The `ICommunicationObject` cast for `link` moves after the try, where `channel` is known to be assigned, and the locked assignment to `factory` and `server` stays as it is. A test should pass a malformed address and expect false plus one reported warning, with no exception thrown. It should also check that an unreachable but well-formed address still returns false.